In the Gantt view's shortcut configuration, the Enter key cannot be configured the way the arrow, page, Escape, Space and Add keys can. Users who want to rebind or disable Enter in the Gantt chart have no option for it. Enter should be configurable like the others.

The component registers a terminal under ConfigEndpoint.time_gantshortcuts for each shortcut key it handles, including keyup, keypagedown, keypageup, keyescape, keyspace and keyadd. A keyenter field probably exists and is used for Enter handling, because I can reference it. It is never registered, though, so the configuration endpoint never exposes it and its binding can't be changed. I'm adding one more RegisterTerminal call for keyenter with the same endpoint, placed next to the other navigation and action keys so it appears in the same shortcut group.

Building a separate endpoint or a special case would break the uniform pattern the rest of the keys follow, so I'm not doing that. I still need to check two things: that keyenter is initialized before this registration runs, and that its default binding doesn't clash with another Gantt shortcut. A test should confirm that the time_gantshortcuts endpoint now lists keyenter, and that changing its binding changes what triggers the Enter action.